The mirror misbehaves in a few ways. A scan that fails partway, for example on a folder whose Latin-1 name can't be opened, is still recorded as finished, so the next scan won't look again. With VOB merging on, a VOB file with a one-letter name makes the whole scan throw. Clearing or pruning the pending list can collide with the background work that also edits it. Each time monitoring restarts, the previous watcher is left undisposed. The mirror should handle all of these cleanly.

Today the scan-completed handler sets monitoredTo to DateTime.Now whenever the run was not cancelled. A run that ended with an exception therefore counts as done, and its unscanned files are never revisited. I will also require e.Error to be null. monitoredTo then keeps its old value, and the next Verify looks again. A test can create a Latin-1-named folder, run Verify, wait for the status to go back to Waiting, and check that MonitoredTo is still DateTime.MinValue.

The VOB merge check takes Substring(filename.Length - 2), which throws on a name shorter than two characters. An ordinal EndsWith("_1") gives the same answer for longer names and simply skips short ones as a merge part, which is what we want. The test adds an "a.vob" to the merge scenario.

ClearPending and the loop that removes actions whose extensions are no longer monitored both touch pending without taking sync. The scan thread edits the same list, so I will wrap both in lock (sync). That lock already guards other access. I still need to check that every other use of pending, including the RemoveAll in the completion handler, is under the same lock. When the watcher is replaced, the old one is unhooked but never disposed, so I will dispose it after unsubscribing. Alongside this, other code is changing too. Join will truncate its output and dispose its streams. JPEG copies will dispose their images. A rename will no longer move an old copy over an existing one. The EXIF orientation will be written as a short, and tests will cover the join truncation and the orientation.